When the current-data provider for the measurement chart is stopped and then started again straight away, sampling is expected to carry on. A stop followed at once by a start must not leave the provider idle or produce only a single late value. Periodic values must keep arriving at the variable's sample interval. That way charts and recordings do not quietly freeze after a quick restart.

The only change is a new test. It should pin down that CurrentDataProvider keeps sampling after Stop() is followed immediately by Start(). I still need to look at how Start and Stop handle the sampling loop. My guess is that a pass still finishing after Stop can see a stale flag or token and end the loop. It could also clear state that the new Start has just set, so the restart fails silently.

The test connects a MeasurementView display and sets it as GaldaTiaInterface.CurrentInstance. It builds one recorded synchronous double variable with a 200 ms interval and counts NewValue events. It waits for the first value, then calls Stop, reads the count, and calls Start again. A pass already running may add one value after Stop, so requiring only one more would prove nothing. I require at least three more, which can only come from sampling that really continues. The wait loop polls in steps of up to 100 ms, at most 100 times. It exits early once the target is reached, so a passing run stays short and a failing run is bounded. The display is disconnected before the assertion.